Several grid test classes repeat the same setup in their constructors. Each one registers the tracked tree, registers a test logger, binds a fake IGlobal, builds a Ninject kernel and binds it as the program's kernel. The mobile tally grid tests copy one another's kernel bindings line for line, and so do the desktop list grid tests. When the setup changes it has to be edited in each copy, and the copies can drift apart. The wanted outcome is one shared place for this grid setup. Each test should keep only what its grid needs bound in the kernel, and the mobile and desktop groups should each share one set of bindings.

Today the MobileStumpTallyGridTests constructor does four things. It calls ProgramServices.RegisterTrackedTree and RegisterDataMappings, does Injector.TryRegister of a Logger, and binds a fake IGlobal. It then builds a StandardKernel with the event aggregator, Scroll, WaitCursorChange, ToolTipChange, a fake IMetadataLookupCache and Undo, and binds that kernel as IKernel. MobileSmallTreeTallyGridTests has the same constructor minus RegisterDataMappings. GridRowEnterTests and GridNewRowTests repeat the same outer steps with a smaller kernel.

I am adding ProgramServices.BindGridKernel, which takes an Action<StandardKernel> and an optional IGlobal. It does the tracked tree, the logger and the global steps, builds the kernel, lets the caller fill it, and binds it. Passing a callback keeps each test's real difference, its kernel contents, in the test itself. The alternatives are a base class or two fixed helpers, one mobile and one desktop. A base class would tie xUnit construction order to inheritance. Fixed helpers would move grid-specific bindings into ProgramServices. The optional global leaves room for a test that needs a site, and it defaults to the same fake as now.

I move this class's kernel bindings into an internal static Bind, and the small tree tests reuse it. RegisterDataMappings stays in this constructor, because the small tree tests never called it. I keep it ahead of BindGridKernel, which now runs it before the tracked tree step rather than after it. Dispose still releases IKernel. The logger still uses TryRegister, so repeat runs don't fail. Several usings become unused and can go. No new test is needed: the existing grid tests passing unchanged should show that the kernel contents are the same as before.